In the multimedia form's macro tree, F2 on a macro opens its label for editing, but the typed name is thrown away, so a macro cannot be renamed. A user should be able to rename a macro there and keep the new name after saving. Empty names and names another macro already uses, in any case, should be refused.

Today the macro tree lets a label go into edit mode, but nothing handles the end of the edit. The node text may change while the Macro entry keeps its old name, so the saved name and the macro combos never follow. I plan to handle TVMacro.AfterLabelEdit. A Nothing label means the user left the name as it was, and child nodes (Level other than 0) are not macros, so I leave both alone. If the label is blank after trimming, or matches the name of a different macro without regard to case, I set CancelEdit. Case-insensitive matching follows what getFreeName does for new macros. Otherwise I write the label into Macro(e.Node.Index).Name and call updMacroCombos so the pickers show it.

Writing the name straight into the Macro entry means the existing registry save should pick it up with no change there. A test should create two macros and try renaming the first to "" and to "macro 2". Both must be refused, leaving the name and the node text at "Macro 1". Then a rename to "AbendLicht" must succeed and come back through writeRegMacro and readRegMacros.